The query dialog's designer code still uses the old dialog outcome names and hard-coded licence-type labels. Other dialogs now use the new outcome enum and take their texts from the string table, so this one falls out of step and will probably not compile. It should match them.

The "Register Later" handler calls SetChoice(DialogAction.Skip) and then Hide(). The DialogAction enum now has only find, change and askForString, and okBtn_Click and activateBtn_Click already use find and change. Skip therefore no longer exists, and askForString is the remaining outcome that fits a dismissal. I map the cancel button to it and leave the Hide() call as it is. The licenseType combo is filled with five literal names, while forms like AboutForm take their texts from StringTable by id.

I switch the combo to five StringTable.Get calls and keep the same five slots in the same order. Because SetCategory stores licenseType.SelectedItem.ToString(), the stored category becomes the table text. Any code that compares it against the old literal names still needs a look. A test should check that cancel sets the choice to askForString and hides the dialog, and that the combo holds exactly those five table entries in order.